The game class carries some clutter that makes it harder to read than it should be. The counter that limits firing with the right shoulder is named as if it held a game time, but it really counts input updates since the last shot. The public distance helper has an unexplained "1" suffix. The content-loading code builds world, view and projection matrices that nothing uses. A couple of initialisers and casts are wordier than needed. Please tidy these up so the names match what the code does, with no change to gameplay.

Today the field LastGameTime is a long that the input handling increments once per update. When the right shoulder is pressed and the value is above 20, the game plays the "fire" cue, inserts a new projectile at the front of ProjList and resets the field to 0. The comment above the increment already says it counts updates since the last shot, so the name is the only misleading part. I'll rename it to UpdatesSinceShot and leave the increment, the "> 20" test and the reset exactly as they are, so the firing rate stays at most once every 21 updates.

In LoadContent, after the effect loads, a rotation/translation world matrix, a look-at view and a perspective projection are built into locals. A comment there admits they are never passed on and that RenderScene builds its own each frame. They are dead locals with no side effects, since Matrix.Create* only returns values, so I can delete them along with the comment. That's better than wiring them into something, because the per-frame code already owns that job and a second copy would only drift.

The distance method named GetDistance1 takes two Vector3 values and computes the Euclidean distance from their component differences. The suffix tells a reader nothing, so I'll call it GetDistance. The method just above it also returns a square root of summed squares, and I still need to check its name and parameter list. If it is also called GetDistance, the two must differ in parameter types, or the rename will clash. Since the method is public, every caller of GetDistance1 in the project has to be updated too. I expect those callers are in this class, but I'll search to confirm before settling the rename.

The smaller edits are purely cosmetic. LevelLight starts as Vector3.Zero instead of an explicit (0, 0, 0). The aspect ratio drops the second float cast, because dividing a float by an int already gives float division. The result is still the viewport's width over its height, and the comment's half-width figure of 640/720 still holds. Neither edit changes any value.

Nothing here should alter behaviour, so the test that matters is a regression check on firing. With the shoulder held steadily, there should be one shot and then a gap of 21 updates before the next, and the newest projectile should still be at index 0 of ProjList. A distance check between two known vectors through the renamed method should return the same value as before. The build itself proves that no stale reference to the old names is left.